When a customer sends a second box-cut freight request while the first is still running, the second request is rejected as a duplicate. But its cleanup then clears the in-progress cache marker and the per-customer lock entry, so a third request gets through while the first is still running. A rejected duplicate must leave the original request's marker and lock untouched.

Right now the handler builds cache_key from the customer id. Inside a lock on lockObj, it checks whether that marker is already set. If it is, it throws a MellatecException with code 400. If not, it stores the marker in the center cache with a one-minute expiry. The finally block always fetches ICenterCacheService, removes cache_key, and calls CustomerLocks.TryRemove for the customer. That runs even when this request was the one rejected as a duplicate. So the losing request erases the marker that belongs to the request still in progress, and the guard is cancelled for everyone after it.

I'll add a local flag, set only right after SetObject succeeds. The finally block will clean up only when this request set that flag. I'm keeping the cleanup in finally rather than moving it into the try, because an exception thrown after the marker is set still has to release it.

If the service lookup or the existence check throws before the marker is set, nothing should be removed, and the flag covers that case. The marker's one-minute expiry still covers a process crash.

A test should start a long first request, confirm a second request gets the 400, and confirm a third request is also rejected while the first is still running. It should also confirm the marker is cleared once the first request finishes.